The Settings employee service, and other service files, import namespaces that no project in the build defines any more. These dangling imports stop the code from compiling. The wanted outcome is a clean build in which the missing namespaces are no longer imported and nothing else changes.

The employees service in WorkBook.Settings.Module.Services.Employees imports, among others, three namespaces: Responses.Settings.Resource, Responses.Settings.Settings and ServiceModel.ViewModels. No project in the build defines any of them now. A using directive for a namespace that nobody defines is a compile error, so the file can't build. Other service files have the same problem, including ApprovalFlow, PersonalExpense and several more Settings files. I'll fix them all the same way.

I'm commenting these directives out rather than deleting them, and each one gets a short note saying no project holds the namespace. If a project defines the namespace again, the original import can be restored as written. Before building, I still need to check that nothing in this file uses a type that only those namespaces supplied. If something does, it needs a real reference instead. The test is simply that the project compiles and the employee service behaves as it did before.